The charge type maintenance screen has several related glitches. If the first entry in the lookup-type dropdown is a PROCESSSERVER group, the grid never shows the mileage column, because the check skips index 0. Clicking the sort up or sort down buttons with no current row selected throws an error. And after the charge list is rebuilt, edits to rows no longer register as changes. The screen should show the right columns for every selection, ignore sort clicks with nothing selected, and keep tracking edits after the list is rebuilt.

When the grid columns are built, the mileage column depends on the selected item's Value being "PROCESSSERVER". The guard is `SelectedIndex > 0`, which skips the first item, so a PROCESSSERVER group at index 0 gets only the amount column. The comment calls this deliberate ("past the first entry"), but I read it as an off-by-one. A ComboBox reports -1 for no selection, so `>= 0` is the correct test before indexing Items. It covers every real selection and still guards the empty case. I'm also updating the comment to match.

Where the filtered list is built, `_mSearchChargeResults` is swapped for `lTemp`. The ListChanged handler stays attached to the old list, so edits on the new list never reach `mSearchChargeResults_ListChanged`. That probably means `_mTrackChanges` never marks the form dirty. I'm detaching the handler from the old list before the swap and attaching it to the new one afterward. That is safer than also hooking it elsewhere, because detaching first avoids duplicate subscriptions if this path runs more than once. Detaching assumes `_mSearchChargeResults` is non-null at that point. I should confirm how it is initialised before this branch runs.

BtnSortUpClick and BtnSortDownClick read `CurrentRow.Index` without a null check, so they throw when the grid is empty or nothing is current. I'm adding a null check that returns early, next to the existing first-row and last-row checks.

Tests should cover these cases. Choosing a PROCESSSERVER type at index 0 should show the mileage column. Both sort buttons should do nothing on an empty grid. After a list rebuild, an edit should still raise ListChanged exactly once.